The test suite polls for slow conditions with many hand-written sleep loops, each counting iterations with its own cap. That makes timeouts hard to read and inconsistent. Tests should share one polling helper that waits by elapsed time in seconds and reports whether the condition came true.

Today WaitForListener runs up to seconds times 10 iterations. Each try opens a TcpClient to localhost, and on SocketException it sleeps 100 ms. If every try fails it throws a TimeoutException saying the program did not start listening. Other tests repeat the same shape with bare caps of 100, 150, 300 and 600 iterations. One test file has its own private WaitFor, and Until uses a Stopwatch. Counting iterations ignores how long each check takes, so the real wait can run well past the stated time. I'll add a public static WaitFor(Func<bool>, double seconds) on ServiceFixture. It checks against a Stopwatch, sleeps 100 ms between tries, and returns one final evaluation of the condition. WaitForListener then becomes a lambda that returns true on connect and false on SocketException, and it still throws the same TimeoutException.

The final check matters. It lets a condition that turns true just as time runs out still count, and it is what the moved private helper already did. The condition may run once more than strictly needed, which is fine for idempotent checks. Callers that throw, like Until, have to catch exceptions inside the lambda themselves. I'll replace the scattered loops and drop the System.Threading imports that are no longer used. For the remediation request that is resumed, the lambda must assign request so the assertion that follows sees the last value. A test should check that WaitFor returns false after roughly the given seconds and returns true as soon as the condition holds.